The My Point screen shows a wrong balance and Expired total when a non-purchase record, such as the registration gift, has passed its expiry date. Every expired record that is not a redemption gets subtracted, even though the balance never added it. Only expired purchase points should count as expired and come off the balance, so customers see an accurate number.

Right now the balance is built as OrderTotal minus the sum of RedeemedPoint and ExpiredPoints. OrderTotal sums only REWARD_PURCHASED rows. ExpiredPoints, though, sums every row whose ExpiryDate is before DateTime.Now and whose type is not REWARD_REDEEM. An expired registration gift, or any other non-purchase type, is therefore subtracted from a total it never went into. That drags the balance down and inflates the Expired label. The fix is to match the expiry filter to the OrderTotal filter, PointTypeID equal to REWARD_PURCHASED, instead of adding more exclusions to the existing negative filter. That keeps the set of expired rows a subset of what the balance adds. I'll also fix the comment that says expired points come from every non-redeem type.

The loyalty page has the same mismatch between Adjustment and Point types, so it probably needs the same positive filter on Point. Tests should expire both the gift and an order record. They should then assert that only the order's points show under Expired and come off My Point, while the expired gift is left alone.